A test that simulates releasing the resource button reaches into the HUD's private handler table through its own inline reflection code. Another test fixture already has the same logic as a private helper. Tests should share one way to invoke HUD-registered handlers so this fragile code lives in one place.

Right now this test pulls the private "nativeEventOrFunctions" field off MenuComponent on the gameplay HUDComponent. It looks up "NativeRessourceButtonReleased" and reads the "Delegates" list from that entry. It then dynamically invokes each delegate with the production object's ComponentId. Another test class has an identical private CallHud helper. If the HUD internals change, both copies break, so the reflection should be written once. I'll move CallHud into the shared test base class as a protected method. The base class needs System.Collections for IDictionary, and probably still needs a check that it can see Delegate and BindingFlags.

Here I just call CallHud with the same name and argument, then drop the System and System.Reflection usings this file no longer needs. I'll do the same cleanup in the other fixture. Behaviour must stay the same: every delegate under the name is invoked with the same arguments. The existing assertion that Gold ends at 30 should still pass without changes.